The DepositLedger form, like the other ZenviDex and WelroVex forms, still depends on the SemperWCF namespaces for its shared structs such as AccountingReconStruct. Those structs now come from BelraBex, with service access through LordaliaWCF. The form needs to build against that layout so the project compiles and keeps its behaviour.

Right now DepositLedger imports JalvaVel.SemperWCF.Structs. Its report field, mReportData, is declared with the fully qualified name JalvaVel.SemperWCF.Structs.AccountingReconStruct. Since the struct definitions move to BelraBex.Structs, both the import and that qualified field type will break. The service layer the form talks to is now JalvaVel.LordaliaWCF.

I'll follow the pattern used across the sibling forms. I replace the old import with a static import of BelraBex.Structs, because Structs appears to be a type holding nested structs rather than a namespace. I put the LordaliaWCF using inside the ZenviDex namespace block so it takes precedence over outer imports if any names clash. The field becomes BelraBex.Structs.AccountingReconStruct, and only its type changes. I could rely on the static import and drop the qualifier, but keeping it explicit avoids ambiguity with anything LordaliaWCF might expose. The check that matters is that the form compiles and the recon report fills mReportData the same way it did before.